Three view models each carry their own private copy of the same "dial the number, or tell the user it isn't available" logic. The copies have already started to drift in naming and comments. The behaviour should live in one shared place so every screen behaves the same and fixes land once.

Today three view models each define their own dialIfExists or DialIfExists. The bodies are the same. A null, empty or whitespace number, or a FeatureNotSupportedException from PhoneDialer.Open, raises PhoneNotFoundInteraction with an InformationQuestion. That question carries the text passed in, a title looked up under GetType().Name with "PhoneNotAvailableTitle", and the General "OK" text. Only the naming, comments and a trailing comma differ, which is drift waiting to turn into behaviour differences. I'll move one protected DialIfExists into this base view model and add the Xamarin.Essentials using here. Each subclass then drops its copy and its own Xamarin.Essentials using.

The interaction is a member of each subclass and not of the base, so the helper takes it as a parameter instead of assuming a field. The title lookup still uses GetType().Name. In the base, that resolves to the runtime subclass, so the translation keys should stay the same as before. A test should pin this down. It should check that a blank or null number raises the interaction with the given text and the subclass-keyed title, and that a valid number does not raise it.